Two tests in the eSignPrinter test suite leave files behind after they finish: the oversized-file test keeps its large job file, and the colored-job session-limit test keeps an "_images" directory next to the job. These pile up on disk across runs and can affect later tests, so each test should clean up what it creates. There is also an unused System.Configuration import that should go.

The too-big-file test writes a large job file to the path in job, runs Printer.Run and asserts on the size message, then returns without deleting anything. The colored session-limit test passes Printer.MakeJob(new string[0], true) straight into Printer.Run, so the test never holds the job path. The printer probably writes rendered images to job + "_images", and that directory stays behind. Since these jobs are big on purpose, leftovers waste space and could change what later tests see in the same folder.

I will delete the job file at the end of the first test. In the second, I will store the MakeJob result in a local, pass it to Run, and after the assertions delete job + "_images" recursively. The cleanup runs only when the assertions pass. A try/finally would also cover failures, but simple trailing deletes match the rest of the file. I still need to confirm that MakeJob or Run actually creates that directory, because otherwise Directory.Delete throws. The System.Configuration using appears unused, so I will drop it.